The JWL material keyword's completeness check looks only at density, but Create also reads three JWL properties: detonation velocity, Chapman–Jouguet pressure and detonation bulk modulus. A material that lacks any of these passes the check and then fails in Create. The check should reject such materials up front.

Right now IsCompletelyDefinedBy for this JWL keyword returns material.HasDensity() and nothing more. Its own doc comment admits that Create also reads three JWL properties. So the checker can report "complete" when Create will hit missing data. The sibling keywords (hyperelastic, Ogden, orthotropic elastic, concrete, foam) have the same gap, and I'm closing it everywhere so the checker matches what Create actually reads.

I'll keep HasDensity() and AND it with an .Any() check on GetPropertyForJWL for each of the three properties. That needs System.Linq. With only three properties, explicit chained calls read more clearly than the array-plus-All form I'm using for the nine elastic constants. The doc comment also changes to say what is now checked. A test should show that a material with density but missing any one JWL property is rejected, and that one with all four is accepted.